The plugin's shared static log handle is called `Log2`. The name is unclear, and anyone writing a new patch class has to stop and wonder whether it differs from the instance `Log` on `BasePlugin`. Please rename it to something that says what it is: the plugin's log source, reachable from static code. Every call site in the controller, the patch classes and the plugin's load routine should use the new name. Log output must not change at all: same messages, same levels, same `[PlacementPlus]` prefixes. This is a readability cleanup only.

Right now `Plugin` declares `internal static BepInEx.Logging.ManualLogSource Log2` and assigns it from the instance `Log` during load. A comment there explains that the static copy lets the static patch classes write to the same log source. Every message in the mod goes through `Plugin.Log2`. That covers the placement controller's enter, confirm, return-to-hand and surface-clearance paths, the put-back and security-decor patches, the wake guard, the furniture-revert guard and the decor-shop surfacing code. Nothing is broken. The trouble is the name, which tells a reader nothing about why the field exists.

I'll rename the field to `Logger`. It is the obvious name for a plugin's static log source and sits naturally next to the inherited instance `Log`. The assignment becomes `Logger = Log;`, and I'll keep the existing comment because it still explains why the static copy exists. I'm not going to pass `Log` into each patch class or add per-class log sources. That would change the structure for no gain, and the Harmony patch methods are static, so they need a static handle anyway.

The risk is mostly name resolution. `Logger` is also a type name in BepInEx. Inside `Plugin`, an unqualified `Logger` should bind to the field, since member lookup finds it first. The load routine now calls `Logger.LogWarning` and `Logger.LogError` unqualified, so I'll confirm the compiler binds those to the field and not to a type. Outside `Plugin`, every call is written as `Plugin.Logger`, which is unambiguous. A `using BepInEx.Logging` in any file could still clash with a bare `Logger`, but this rename introduces no bare uses outside `Plugin`.

In the controller, every `Plugin.Log2` becomes `Plugin.Logger`. Each level stays the same: `LogInfo` for the axis, copy, paste, placed and announce messages, and `LogWarning` for failures and verbose diagnostics. Interpolated text and conditions such as `if (Verbose)`, `if (n > 0)` and the `_clearanceWarned` one-shot stay exactly as they are. The same mechanical replacement applies in the put-back, security-placement, wake-guard, furniture-revert and shop-surfacing patches. Other files may also reference `Log2`, such as `Diag`, `DecorProbe` and `FrozenMark`. I'll grep the whole project for `Log2` so nothing is left dangling. Because the field is `internal`, a missed reference would only break this assembly's build, not any external consumer.

There is one ordering edge case. Static classes that log before the load routine assigns the field would still see null, but that is the same situation as before the rename, because only the name changes. The loading banner is logged right after assignment and the config init, so early paths behave the same.

For verification, the main check is that the project compiles with no remaining `Log2` references. After that, a smoke load should show the "loading" and "loaded (patchesOk=…)" warnings unchanged in the BepInEx console. A precision-place session should produce the same "precision place ON" announcement and the same "placed item at the previewed pose." line. If there is any text-level test over log output, it should pin those exact strings and levels so the rename is proven to be purely cosmetic.